When a connection profile has already been connected earlier in the same run, checking it again without a password opens the connect dialog and asks for the password once more. Code that simply needs the known connection gets an unwanted prompt, and a test run stalls on a dialog. A profile that is already connected should be accepted as is, with no prompt.

Today the profile check seems to treat an empty password as "ask the user", even when a live connection for that same profile already exists in this run. The result is a second trip through frmConnect for a connection we already hold. The fix belongs in the connection manager's check. Before deciding a password is missing, it should ask whether the profile is already connected, and if so report success straight away. I prefer that to having each caller remember passwords or skip the check, since callers keep going through one path. There is one side effect. The connection picker's Connect button passes the chosen profile with an empty password. Once the check passes connected profiles through, clicking Connect on one would quietly do nothing. So when the chosen profile is already connected, the picker should open the dialog for a new profile instead.

The test connects CLERK@TESTDB with its password and expects 0. It then checks the same profile with an empty password on an STA thread. A WinForms timer on that thread closes any frmConnect that appears and records that it was asked, so a regression fails instead of hanging. The test asserts the thread finishes within 60000 ms, that no dialog was seen, and that the result is 0.